A grid port assign result records its Dimension but gives no single value to group results by. Callers then have to pick the customer, wave, area or order field themselves. A result also has no way to say how many ports it needs. Both are wanted so grid port assignment can group results and count ports the same way everywhere.

The result class today carries CustomerId, WaveId, AreaId, ShippingOrderId and Dimension. Any code that groups results by their assign dimension probably has to switch on the enum itself. That enum has paired members for the same idea, such as Customer and BY_CUSTOMER, Wave and WAVE, and WaveTaskArea and WAVE_TASK_AREA. Repeated switches like that drift apart, and sooner or later one of them misses an alias. I'll put one read-only GridPortAssignDimensionValue on the result. It maps both members of each pair to the matching field. The default branch returns ShippingOrderId, which covers the order dimension and any dimension without a field of its own.

I'll also add REQ_QTY, defaulting to 1, so existing results still ask for one port unless a caller sets more. A test should check that each alias pair returns the same field, that an unmapped dimension falls back to the order id, and that a fresh result asks for one port. Callers that still switch on Dimension themselves need a look.